The bookmark attribute provider no longer builds against the renamed UID/bookmark interfaces. It still calls the old bookmark lookup with the node's Uid and Reference members, which have been replaced. Bookmark attribute reads need to work again on the current API.

Right now BookmarkAttributeProvider casts the bookmarkable to IConfigurationReferenceNode and calls _uidAttributeWriter.GetBookmark with bookmarkable.Uid, the DdItem type from referenceNode.Reference, and that reference's Identifier. It receives the text through an out parameter and a Status. The surrounding code is being reworked, for example IUidContext becoming IReferenceStore and method-style accessors becoming properties. As part of that, the writer's method is now BuildBookmarkXml, the bookmarkable exposes a BookmarkGeneratorType instead of a Uid, and the reference node exposes ConfigurationReference.

I'll keep the same call shape: the out text, and the Status that reports a failed lookup instead of throwing. I only swap in the new member names, so the code that builds AttributeReadResult named "Bookmark" stays as it is. A test should check that the generator type, the DdItem type and the identifier are passed through, and that a non-successful status still ends up in the result rather than throwing.